Every call on the data-access class has to name an execution mode, even though most callers just want to run one SQL statement with the default single-statement mode. Callers should be able to run a query or a non-query by passing only the SQL. The single-value bind collection is also set to Nothing after initialisation and after every Execute, so any code that reads it has to check for Nothing first. It should always be an empty collection instead. Callers should also have a method named Disposable that releases the object in the same way as Dispose.

Right now `Init` and `ExcuteClear` both set `_bindInfo` to Nothing. The dictionary for array binds is already reset to a new empty `Dictionary` in both places, so the two collections are handled differently. Since `ExcuteClear` runs from the Finally of each Execute method, `BindInfo` is Nothing after construction and after every statement. Any subclass or helper that iterates it probably has to guard against Nothing, and would throw a NullReferenceException if it forgets. I'll switch both sites to `New List(Of SqlBindInfo)` and change the property's doc comment so it says the binds reset to an empty list. `AddBindInfo` is documented as replacing the list wholesale, so callers that set binds should see no difference. I still need to grep for `Is Nothing` checks on `BindInfo`. After this change those checks are never true, and any code that means "no binds" should test `Count` instead.

`ExecuteReader` and `ExecuteNonQuery` currently take the SQL plus an `EnumType.DbExecuteMode`. I'll add an overload of each that takes only the SQL and forwards it with `MODE_SINGLE_SQL`. I'm choosing overloads over an Optional parameter because an Optional parameter's default value is compiled into every calling assembly. Overloads keep the default inside this class, and they can be marked Overridable like the existing methods. Because they delegate, the Try/Finally that calls `ExcuteClear` still runs exactly once per call.

`Disposable` is a plain public Sub that calls `Dispose()`. The name is odd, but callers will call it by that name, so it is only a thin alias and adds no logic of its own.

Alongside this, the reader class gets a decimal accessor, `ItemDec`. It throws a `BaseException` when conversion fails, unlike the nullable accessors that return Nothing. That is independent of this file.

Tests should check four things. `BindInfo` is non-null and empty on a new instance. It is empty again after an Execute that succeeds and after one that throws. The single-argument overloads behave the same as passing `MODE_SINGLE_SQL` explicitly. Calling `Disposable` has the same effect as calling `Dispose`.